The Favourites drop-down lists each saved site by its name, but picking an entry tries to browse to that name rather than to the site's address, so favourites whose name differs from their URL never open. Opening an entry from its right-click menu, and deleting one, do not reliably act on the entry that was clicked either. I want each favourite to keep showing its name. Clicking it, or choosing Open on it, should load its saved address, and Delete should remove the entry the user sees. Without this, named favourites are useless.

Each favourite in the links XML is an element whose inner text is the display name and whose "url" attribute is the address. When the list loads, and when a favourite is added, BindingDropDownofFavSite receives only the inner text, so the menu item holds the name and nothing else. DropDownFavSite_Click then calls BrowserNavigation with favlinkitem.Text, which is the name. The context-menu Open uses FavLinkAddress. Delete compares FavLinkAddress with each node's url attribute. FavLinkAddress is probably filled from the item's text in the MouseUp handler, and I still need to confirm that. If it is, Open navigates to a name and Delete never matches a node whose name differs from its URL.

The smallest fix is to hand the url to BindingDropDownofFavSite and store it in the item's Tag while the text stays the name. Both load paths need the second argument. The loader reads node.GetAttribute("url"), and the add path already has url in scope. Click and Open then navigate to favlinkitem.Tag. Delete should compare node.InnerText with FavLinkAddress, so it matches the text the menu shows. I prefer this to looking the url up in the XML on every click, because the item already knows its own address. For Open to work, favlinkitem must be set on right-click, and I need to check that MouseUp sets it, because Click may not fire first.

Edge cases: a node with no url attribute gives an empty string from GetAttribute, so Tag is "" rather than null and ToString does not throw, but navigation goes nowhere useful. Two favourites with the same name mean Delete removes only the first match, as the break already does. A test should add a favourite whose name differs from its URL, reload the list, and check three things. Clicking it navigates to the URL, Open does the same, and Delete removes exactly that node from the saved XML.